Running the animation a second time on the same instance misbehaves. Equities hidden in an earlier run are recorded again, so the list of deactivated equities keeps growing with duplicates. The per-quad shake data also keeps growing, and stale entries from earlier runs are read first. Each run should start from fresh state, so that repeated runs behave exactly like the first one.

Several per-instance lists are only ever appended to. In the setup loop over _listParents, listQuadsStartLocalPosition is given a new list, but listShakeDurationByQuad is not reset. In the step that hides equities, each security that is active gets deactivated and added to _listDeactivatedEquities, and that list is never cleared. Later, for each parent, one entry per child is added to listNextShakeRecalculateTime and listLastShakeRecalculateTime. The per-quad lists are read by child index j. After a second run, index j therefore points at stale data from the first run, and ReactivateEquities probably handles equities twice, or handles ones that this step did not hide.

The fix is to clear each of these lists at the point where it is about to be refilled. listShakeDurationByQuad is cleared next to the start-position reset. _listDeactivatedEquities is cleared just before the hide loop. The two recalculate-time lists are cleared per parent before the child loop. I clear the lists in place rather than assign new ones, as is done for the start positions, because other code may hold references to them. That still needs a look. Clearing is only correct if nothing reads the old contents between runs. For example, ReactivateEquities must have already run before the list is cleared, so that it brings back what the previous step hid. The stale comments get updated to match. A test should run Animate twice on one instance and check two things: that each of these lists has exactly one entry per child or hidden equity, and that the values at each index come from the latest run.